The S-1000 (employer information table) export routine wraps almost its whole body in one long With block on CR77Lib. Hundreds of lines later, calls such as .oSQL.CR_Traduz, .oErr.CR_ExibeErros, .ESO_Valida_Data and .oProgresso.CR_SetProgresso start with a bare dot. A reader has to scroll back to find which object they belong to. We want every one of these calls to name CR77Lib directly. The export must behave exactly as before: same privilege check, queries, generated files, progress bar, error messages and final status.

Right now the routine resets the mouse pointer and then opens a With CR77Lib block. That block runs through nearly the rest of the method. Inside it, every library service is reached with a leading dot: the export privilege check CR_f76ChecaUsrPriv, the branch lookup through oModObj.CR_f77GetParamEmpESocial, the ESO_ContaReg row count, the SQL translation and error display pairs (oSQL.CR_Traduz, oSQL.CR_SQLGerado, oErr.CR_ExibeErros with code 1019), the date conversions through ESO_Valida_Data, the state conversion CR_f77GetUFeSocial, the progress window calls and the final CR_f77CtrGerEventoSet("S-1000"). The block closes just before the two recordsets are released.

Nothing here computes a wrong result. The cost is in reading it. The With spans both message branches, inclusion and alteration, and they are deeply nested, so a line like the infoEnte.uf assignment is far from the object its dot refers to. The bare-dot calls also sit next to fully qualified names such as CR77LibLogin.HSIS and CR77LibWS_eSocial.gCaminhoGeraXMLeSocial. That mix makes it easy to misjudge which object a call goes to. I'll drop the With and write CR77Lib. in front of each member it covered.

I could also break the routine into smaller methods, each with its own short With. That is a much larger change to code whose early exits are subtle. The comments already warn that leaving inside the loop skips the progress shutdown and keeps rows already marked. Qualifying the names in place leaves the control flow exactly as it is.

One semantic point needs a check. A With captures the object reference once, on entry, while explicit CR77Lib. re-reads the name each time. If CR77Lib were reassigned partway through the export, the two forms would differ. It is probably a stable shared instance, but I'll confirm nothing in the called code replaces it. The Exit Sub statements inside the block and the error handler jump need no change, since leaving a With early has no cleanup of its own. If any nested With exists inside the message-building code, its dots belong to it and must stay untouched. Only the dots that resolved to CR77Lib change.

Once End With is gone, a leftover leading dot outside any With no longer compiles, so the compiler will catch any call I miss. I'll leave the body's indentation one level deep for now. Re-indenting hundreds of lines would bury the real edits when the change is reviewed. The blank lines where With and End With stood can stay as well.

A test should show that nothing observable changed. A user without the export privilege still returns silently with no data touched. A generation with rows still produces the XML files, marks the rows, drives the progress bar to 100 and shows the success message naming the output path. With no rows read or a failed row, it still shows the "não houve geração" warning with the hint list. A forced SQL translation failure still shows error 1019 with the message and the generated SQL, and leaves before reading or marking anything. Checking the inclusion and alteration paths with certificate dates and an ente federativo filled in makes sure the qualified ESO_Valida_Data and CR_f77GetUFeSocial calls are exercised.